Completing an appointment at sign-in checks in every open appointment the customer has today, not the one that was picked. When none matches, it still reports success. It should complete only the chosen appointment, and report an "appointment" failure when that appointment isn't open today.

Today CompleteAppointment asks _appointmentService.GetList for every appointment of cusID starting today that is not yet CheckIn and not both Complete and Working. It then loops over all of them. A customer with two bookings gets both checked in at once. If the list is empty, the loop never runs and the action falls through to a success answer without writing anything. So the caller can't tell that nothing happened. The fix is to add the chosen appointment's Id (appointID, from the request's appID field) to the filter. I iterate appointments.DefaultIfEmpty() so an empty result yields one null element and reaches the existing null branch, rather than writing a separate empty check after the loop.

The tests need updating. The happy path must now send appID. The tomorrow-dated appointment case should assert success false with message "appointment", no ellatra_signin row, and CheckIn still 0.